The map-form config tables (game mode info, level fix numbers and similar keyed tables) read each row through a shared key/value helper. They should instead read a key and a value in place, in the same way the list loop reads its beans. The tables need to load from the byte buffer with the same layout and the same contents. Nothing that depends on the shared helper should remain in them.

Today the TbGameModeInfo constructor fills _dataMap by calling Bright.Serialization.GenKeyValuePairSerializeTBaseConfGameModeInfo.DeserializeGameModeInfo(_buf) once per row. That one call hides both the key read and the value read inside a generated pair helper, one helper per bean type. The list loop right below it already calls cfg.baseConf.GameModeInfo.DeserializeGameModeInfo(_buf) directly. I want the map loop to match: read the int key with _buf.ReadInt(), then the bean with the same bean deserializer, and build the Il2CppSystem KeyValuePair from the two. C# evaluates constructor arguments left to right, so the key is consumed before the value. That matches the key-then-bean row form the new TbRecipeInfo constructor reads with an explicit ReadInt followed by the bean call. It probably matches what the helper did too, but I still need to check that against the helper before trusting the buffer layout.

The same rewrite applies to TbLevel2FixNum and probably to other map tables, so I'll go through each place the helper family is called. Duplicate keys still overwrite silently through _dataMap[_e.Key] = _e.Value rather than throwing. PostInit stays last, after both collections are filled. A test should build a buffer with a few rows and check three things: that _dataMap and _dataList hold the same beans by key, that the list section still decodes at the right offset, and that GetOrDefault on a missing key returns null.